Clicking the User Manual icon in the PR2 toolbox does not reliably open the manual that ships next to the application. It should open UserMan.pdf from the toolbox's own install folder through the shell, with no error message, so users can always reach the documentation.

The manual handler is reached by clicking the USER_MANUAL icon. It probably builds the PDF path from something other than the install location held in PublicVar.MyPath, or it reports an error instead of opening the file. I want the path to come from MyPath, which already ends with a separator, joined to UserMan.pdf. The file should then open through the shell's "open" verb, the same as a double-click, so no PDF viewer path is hard-coded. A missing viewer is then the shell's problem, not ours. I still need to check how the handler treats a MyPath without a trailing separator, and whether the surrounding quotes survive when the folder name has spaces.

The test sets MyPath to ToolBoxDir plus a trailing slash, because that is the form the handler expects, and then clicks the icon. It checks that no message box appears. It also checks that win32.log records ShellExecuteA with the "open" verb and the full quoted path ToolBoxDir/UserMan.pdf. That pins down both the verb and the exact file the shell receives.